When an import file contains duplicate primary keys, the error message echoes the header name and the duplicated key values verbatim. Where that message is shown as HTML, characters like <, > or & in those values corrupt the displayed text. The file content should appear literally.

The duplicate check groups every line by the value at primaryKeyIndex and collects keys that occur more than once. It then throws an ApplicationException whose text is built with string.Format. That text includes the file name, the header cell (the first line's value at primaryKeyIndex) and the duplicated keys joined with separatorString. Both the header cell and the keys come straight from the import file. The message is probably rendered as HTML further up, so a key such as "<b>" or "A&B" is interpreted as markup instead of being shown as typed.

I'll pass the header cell through System.Net.WebUtility.HtmlEncode. I'll also map each duplicated key through it before the join. separatorString and the format text are ours, so they stay as they are. I'm encoding here rather than at display time because only this message mixes our own formatting with raw file data. A test should feed duplicate keys containing <, > and &, then assert that the message contains their encoded forms. It should also check that plain keys still appear unchanged.